In the password boxes, the static AltGr flag can stay set after the Alt key has been released, for example when its key-up goes to another window or control. Later keystrokes in either password box are then handled as if AltGr were held. The flag should reflect the actual state of the Alt keys.

Today AltGrIsPressed is a static property, shared by every instance and both password boxes. Passcode_PreviewKeyDown sets it when e.Key is LeftAlt or RightAlt. According to its comment, it is cleared only when an Alt key comes up. If that key-up is never seen here, say because focus moves or the key is released over another window, the flag stays true indefinitely and skews later handling. I'd rather not rely only on a matching key-up event. At the top of the key-down handler I'll check whether the flag is still set while Keyboard.IsKeyDown reports that neither LeftAlt nor RightAlt is held, and reset it in that case.

The check has to come before the existing test that sets the flag. That way, pressing Alt itself still sets it again in the same call. I'll also update the summary comment so it describes the new clearing rule. A test should pin down two cases. First, a stale true flag with no Alt physically held is cleared on the next key-down. Second, a key-down of LeftAlt or RightAlt still leaves the flag true.